The ARM64 back end's listing test for breakpoints checks only a trivial case: a breakpoint on a plain constant load, surrounded by the register save and restore that the allocation causes. It never checks that the breakpoint marker stays on the right instruction when a comment and a label come first. It never checks that a backward conditional branch to that label lists the correct target, or that the constant table still lands correctly after it. The test should cover these cases through the back end's public surface only, since raw instruction appending is becoming internal.

Right now the test asks for a global data pointer, sets a breakpoint, allocates a GP register, loads 1 into it and frees it. The expected listing is mostly noise from that allocation: x19 is saved with a pre-indexed str and restored with a post-indexed ldr. The breakpoint only marks the mov w19, #0x1. None of that tells me whether a ";loop" comment line prints with no address, or whether the BP flag attaches to the first real instruction after a comment and a label rather than to the label position itself. It also doesn't tell me whether a branch back to the label resolves.

I'll rewrite the body to append the "loop" comment, define label "L", set the breakpoint, and then call CodeJump on host.Gp(1) back to "L" with the flag set to true. I'll put the global data pointer request last. That gives cmp w1, #0x0 marked BP at 0x8 and b.eq 0x8 right after it. Probably the true flag means jump-on-zero, which is what the b.eq suggests. Because no GP register is allocated, the x19 save and restore drop out, and the epilogue follows directly. The ldr of x26 should then reference 0x1c, which is where the constant table starts and where 0x1000 is listed. These offsets are what the test must pin down exactly. In the same change I'm making both AppendInstruction overloads private, so the test deliberately sticks to public back-end calls.